In the altitude profile chart, the rotated "AMSL 고도(m)" axis label, the "경로 없음" placeholder text and the status message are sized or positioned using the chart's padding values. Any later tweak to the chart padding would silently change font sizes and move the status line. Text size and status placement should be fixed on their own, independent of layout padding.

Right now the drawing code passes PaddingTop as the font size to DrawRotatedLabel for the Y-axis label and as the emSize of the placeholder FormattedText. It also uses PaddingRight as the Y coordinate of the status message, which sits at pLeft + 6 on the X axis. These are layout margins that happen to be borrowed as typography and vertical offsets. The rendering works only as long as those paddings hold particular values. It is the same pattern as other places in the project, where unrelated named constants get reused for their numeric value: RadioTxBufWarnPct as a screenshot retention count, TrailBaseAlpha as a label alpha, and a width variable named sessionYaw. I'm cleaning these up together.

I'll give the label and placeholder a literal 12 for font size and the status text a literal 14 for its Y position. I won't invent new paddings, because these values have nothing to do with margins. Nearby text in the same method already uses literals, such as 11 for the status font. I should check that 12 and 14 keep the current look, and that the placeholder's "- 8" vertical centring still fits a 12-point line. A useful test, or a manual check, is to change PaddingTop and PaddingRight and confirm that the label size and status position stay the same.